On Mono, closing an editor panel can corrupt its view model's change state. The Apply button's Enabled binding writes the button's stale value back into IsChanged when the form validates its controls on close. The button should only show the flag and never change it.

Right now m_btnApply.Enabled is bound to the view model's IsChanged with the default two-way binding. When the form closes, Mono validates every bound control. The Apply button's binding then pushes whatever Enabled holds back into IsChanged. That value can be stale, because the button only follows the flag. So the view model ends up with an unsaved-changes state the user never produced, which would probably confuse later save or close prompts.

The button is display only, so the binding should never update its source. I'll add the overload with formattingEnabled false and DataSourceUpdateMode.Never. Then the button still reads IsChanged but never writes it. I won't hunt for a different close path on Mono, since the binding direction is the real fault. The TopMost checkbox binding stays two-way on purpose. A test should close an editor and check that IsChanged stays as it was.